The listener notification helpers in the Hibernate data-access class are noisier than they need to be. Each of the session-context started, committing, rollback, context-ended and session-closing handlers copies the listener collection into a local variable named as "nullable" before making a null-conditional call on it. The session-factory builder also stores its result in a throwaway local before returning it. I'd like these spots simplified so the intent reads at a glance, with behaviour left exactly as it is today.

Today each handler checks its guard (an early return, or the `databaseInitialized` check in `OnSessionClosing`), then reads `TransactedContextListeners` into a local array and calls `?.Foreach` on that local. The local was probably meant to guard against the property changing between the null check and the iteration. That concern doesn't apply here. The null-conditional operator evaluates its receiver exactly once and uses that single value for both the null test and the call. So writing `TransactedContextListeners?.Foreach(...)` directly reads the property once, just like the copy did. The local adds nothing but a line and a misleading name.

I also considered pulling the five near-identical bodies into one helper that takes an action on the listener. The handlers differ in their guard shape, though. `OnSessionClosing` also unmarks the open session on `metricService` regardless of initialization. A helper would add indirection without much gain, so I'm keeping each method as it is and just dropping the temporary. Likewise, `BuildSessionFactory` keeps its debug log and simply returns `cfg.BuildSessionFactory()` directly instead of going through `result`.

Edge cases stay the same. A null listener array is still skipped silently. If a listener throws, the exception still propagates from inside `Foreach` as before. The guards and the `metricService?.UnmarkOpenSession()` call are untouched. Nothing else in the project should need to change, since only private method bodies are affected. Existing tests should be enough. If any are worth adding, they would check two things: that each hook reaches every registered listener when listeners are present, and that nothing throws when `TransactedContextListeners` is null.